Tests need to stand a party or monster next to a given cell and also control which way it faces into that cell. Today the test helper always returns the first walkable neighbour it finds. That makes it impossible to set up a side-approach case, such as checking that a monster coming from the side flanks the party.

Right now `Beside` takes the first entry from `map.Neighbours` for the flipped point. It converts that entry back to grid coordinates and works out the facing from it toward p. The caller gets whatever neighbour the map lists first. A flank test needs the monster to face north or east into the party's cell, so that the party can face the other of the two. Relying on neighbour order would make that test depend on map layout by chance.

I'll give the helper an optional predicate on the facing direction. It will loop over all neighbours and return the first one whose facing the predicate accepts. When no predicate is passed, the first neighbour still wins, so existing callers keep their behaviour. A direction parameter would be simpler, but some tests will accept more than one facing, and the predicate covers that. If no neighbour matches, I'll throw an InvalidOperationException that names p, so the setup fails clearly instead of yielding a wrong cell. The new flank test in the battle tests is the user, and it should assert that battle starts and "Flanked!" is drawn.